The test helpers that read a seat's card faces live as private copies in more than one test class. The side-show and hammer tests duplicate the helper and keep a stray bot-event helper. I want a single shared card-face reader that every test class can use, so the copies cannot drift apart.

In the shared helper class, Faces takes a PlayerController and returns the sprite name of Card1, Card2 and Card3, or null where a card has no sprite. It is currently declared static with no access modifier, so it is private to that class. Another test class keeps an identical private Faces plus a Bot helper for BOT_CHAAL events. I'll make the shared Faces internal, like Text and Sent beside it, and delete the local copy rather than keep two definitions.

Other test classes probably reach it through a static import or by qualifying the name. That still needs checking, or the call Faces(table.PlayerController5) will not resolve once the local copy is gone. Removing Bot means any remaining callers in that file need rewriting. The side-show test should still pin the loser's faces as "0_12", "1_11", "3_7" before SIDE_SHOW_ACCEPT is sent.